This is a small readability cleanup in the IR camera code, with no change in behaviour. Where detectors are registered, a local variable exists only to be added to the list on the next line, so it should go. In the clip-size query, the output variable named `pValue1` says nothing about what it holds and should get a descriptive name.

When both `detectsdk_start_detector` and `detectsdk_set_device_offline_listener` return `DETECTSDK_OK`, the detector loop builds a `NORVAVANDetector` from `ip`, `h` and `tag`. It stores it in `hDetector`, which is never used again except to pass it to `HDetectors.Add`. I can construct the object inline in the `Add` call instead. The constructor arguments stay the same, and so do the condition and the else branch. In the later method that calls `NORVAVANNetSDK.GetAdminClip`, the `out` variable is named `pValue1`. That suffix tells a reader nothing, especially next to `value`, whose `Width` and `Height` are copied from it. Renaming it `pValueClip` makes clear that it is the `AdminClip` result.

Both edits are local. The rename is inside one method, and its uses are the `out` argument plus the `W` and `H` reads, so nothing outside needs to change. I am deliberately not restructuring any logic, so the success check against `WELTEZA_DSSP_HTTP_OK` and the `return true` stay as they are. Existing behaviour tests should still pass, and it is enough that the code compiles and detector registration still adds one entry per successful start.